Two pouring bugs need fixing. Disabling the pour component on an object that has no LiquidVolume should not fail. When several containers sit under the spill point, the liquid should go to the nearest one, not to whichever one the physics query happens to return first.

OnDisable calls DripEnd unconditionally. The drip object, dirp, does not exist when there is no LiquidVolume, so DripEnd probably dereferences null and throws whenever such an object is disabled. I will guard the call with a check on dirp. In that case there is nothing to stop, and pouring is still reset to false either way. A test should disable a pour component that has no LiquidVolume and expect no exception.

The second bug is in the spill-point code. It fills rayList from Physics.RaycastAll, whose hits come back in no guaranteed order. It then calls CheckContainer on that list, and CheckContainer walks the hits from the start expecting the nearest first. SortDistance is called only afterwards, to get the point. I will sort the list before CheckContainer as well. SortDistance probably sorts rayList in place, so the later call that returns the point runs again on an already sorted list, which costs a little but gives the same result. This is simpler than building a separate sort into CheckContainer. A test should stack two containers under the spout and check that the upper one receives the liquid.